The button's cached normal and pressed images each take a device-context handle from their Graphics and never hand it back. Under libgdiplus, which the app and its new headless UI tests now run on, this can fail or leak. Building these images should release that handle cleanly.

Each of the two using blocks creates a Graphics on a cached image. The pressed one copies a region of Wallpaper onto CachedPressed. Both then draw Text with fnt and col in a StringFormat aligned Near horizontally and Center vertically. Earlier in each block an hdc is obtained, probably through g.GetHdc(), and nothing ever releases it. The Graphics is then disposed while the handle is still held. Windows GDI+ may tolerate this, but libgdiplus is stricter about an outstanding HDC at dispose time. The back buffers elsewhere are moving to 32-bit for the same libgdiplus reason.

I'll release the handle at the end of each block, after DrawString and still inside the using, so it happens before Dispose. I could drop the HDC acquisition altogether, but I haven't checked what the handle is used for earlier in the block, so I'll make the smallest fix. Both blocks need it, because a miss in either still leaves a handle held. A test should build the button's images repeatedly on the headless screen. It should check that both caching passes complete without an exception and that the form still loads its menu.